When I start, pause, resume or stop video on a one-X call, the engine reports the result, but the call control bar does not change. The VideoManager keeps its camera flag up to date and nothing else. The call's video control never learns that a connected call can carry video, that the camera is running or muted, or that video has ended. The bar therefore stays in whatever state it had at the start. The video state the bar shows should follow what the engine reports for that call, so users see video become available, active, paused and ended.

At present VideoManager's event handler sets the cameraStarted flag for SessionMediaActionResponse and SessionMediaVideoActivityEvent, using the action value (start, force start and unmute count as started). It clears the flag on VideoSignalingIdleEvent. It does nothing on an established call. None of this reaches the conversation. The provider will now pass an EstablishedEvent with the connection id when a call connects, so I can handle that event here too.

I plan to look up the conversation through myBootstrapper.ConversationManager with findAssociatedConversationbySessionID, keyed on the event's ConnectionId. I then set its VideoControlViewModel.State and ask its CallControlBar to UpdateVideoDisplay. The states map as follows. EstablishedEvent gives Available, and only if videoEnabled is set. A started action gives Active. Mute gives Paused. Any other action, and signaling idle, gives Ended. I keep the existing cameraStarted logic and add the state next to it, so the flag the tests poll does not change.

Some events carry no connection id, such as camera info and window responses. Those, a missing conversation manager, and an unknown session all simply do nothing. The conversation may not have a view model yet, and the bar may be null, so both need checks. The model and the bar belong to the window, and events arrive on the provider's thread. So I post the update through Application.Current.Dispatcher.BeginInvoke. Posting also lets it run after the bar's own updates for the same call. When there is no Application, as in the xunit tests, I run the update inline. The view-model side depends on WPF, so tests can only pin down the camera flag. A test should check that start, pause, resume and stop come back as started or not started, that CameraProblem stays false, and that pausing with no video running is refused.